The card-reader duration calculation repeats the same loop in several places. Each time it reads an entry or exit timestamp, it first builds an "HH:mm" string from the row's time and parses it, then throws that result away and parses the full timestamp again for the real assignment. One block even carries a comment saying the first conversion is discarded. This dead work runs on every row, muddies the code and suggests minute-rounding that never happens. I want these blocks cleaned up so each timestamp is read once, with computed durations and counts unchanged.

In each of the six loops over the reader, the `kart_giris == 1` branch and the `kart_giris == 2` branch both start with the same statement. That statement converts `reader[3]` to a DateTime twice, formats `Hour` and `Minute` as two digits, joins them with ":", and passes the string to `Convert.ToDateTime` again. The result is never assigned. The next line does the real work: `giris` or `cikis` gets `Convert.ToDateTime(reader[3])`, the full value with seconds. After that, `sure_zm = cikis - giris` and `sayac` is incremented. The leading statement has no effect on any variable, and the comment in the first block already says so.

The problem is readability and wasted work. A reader who sees the "HH:mm" parse will assume durations are truncated to the minute, but they are computed from the untruncated timestamps. Per row, the dead statement costs two extra conversions, a string concatenation and a string parse. That happens twice per entry/exit pair, in every one of the six copies.

One option the code seems to invite is to make the truncation real, by assigning the minute-level value to `giris` and `cikis`. I'm not doing that. It would change `sure_zm` for any timestamp with non-zero seconds, so reported durations would shift silently. The aim here is a pure cleanup with no behaviour change, so I'm deleting the discarded statement in all twelve places and the explanatory comment along with it. The six loops are near-identical and could share a helper, but that is a larger refactor. I'll leave it for a separate change so this one stays easy to check.

On edge cases: if `reader[3]` is DBNull or can't be converted, the removed statement would have thrown. The assignment that follows calls `Convert.ToDateTime(reader[3])` on the same value, so it still throws the same way. Whether an exception happens at all therefore stays the same. The one path where the old code could fail but the new code doesn't is when the "HH:mm" string doesn't parse under the current culture. That is probably rare, since the time separator is almost always ":". Removing a possible exception there is the intended direction, not a regression. The `kart_giris` state transitions, the subtraction and the `sayac` increments stay exactly as they are.

Nothing outside these loops depends on the discarded values, because they were never stored. Other files need no changes. I should still look over the surrounding code after the edit to make sure the cleanup didn't disturb any braces or the blank line before `sure_zm` in the first block.

A test should feed rows whose timestamps include non-zero seconds through each of the six paths. It should assert that `sure_zm` equals the exact difference including seconds, and that `sayac` counts the same pairs as before. A second case should give an unconvertible `reader[3]` and confirm the exception still happens, now thrown from the assignment instead of the removed statement.